The guild screens and several menu and multiplayer classes use vague local variable names such as `obj`, `flag`, `gameObject`, `component`, `instance` and `num`. A local named `gameObject` also reads as if it were the MonoBehaviour's own `gameObject` property. In GuildListViewController, the header setup and the methods that push each guild sub-view (member, grow, manage/leave, contributor, ranking, reward) should use names that say what each value is. Behaviour must not change at all. The point is that these methods are easier to read and review, and that a local is harder to confuse with an inherited member.

In GuildListViewController, CreateHeader instantiates headerPrefab into a local called `obj`. It parents that object under this controller's gameObject, zeroes its localPosition and takes the ContentsHeaderViewController into headerView. Each CreateGuild*View method does the same basic thing: it instantiates a prefab into `obj`, gets a UIViewController from it and pushes that controller onto navigation at Vector3.zero with animation on. CreateGuildManageView stores GuildManager.Instance.IsMaster in a bool called `flag`. It picks guildManagePrefab when that is true and guildLeavePrefab otherwise, which matches the doc comment about the shared manage button.

None of this is broken. The need is only readability. `obj` does not say which object the method builds, and `flag` hides the one decision in CreateGuildManageView, so a reader has to look at its right-hand side to learn it is the master check. The same problem shows up across the related classes. Locals there are named `gameObject`, which shadows the inherited Component property; GuildViewController's CreateHeader has to write `base.gameObject` to get around it. Others are called `component` or `instance`, or `num` for the fixed stamp package id.

I choose names by role: `headerObject` for the instantiated header, `viewObject` for each pushed sub-view, and `isMaster` for the branch condition. Other refactors are possible, such as a shared helper for the six near-identical instantiate-and-push bodies, but I am leaving that out. It would change structure and is a separate decision. Here I want every statement to stay the same except for the identifier. `ctrl` stays as it is, because with UIViewController right beside it the name is already clear enough. The if/else in CreateGuildManageView also stays with its two blocks. Each block declares its own `viewObject`, and that compiles because the scopes are separate, just as the two `obj` declarations did before.

The main thing to check is that no new name collides with a field or property in its scope. For example, `headerObject` must not hide a member that the header code reads. I also need to replace every reference inside each method, so no old name is left bound to something else. In CreateHeader, `this.gameObject.transform` keeps its explicit `this`. That is correct, and the new local name does not compete with it.

The same kind of rename goes into the related files. GuildViewController gets headerObject, eventHandler, viewObject, newView and guildManager. MessageListDialogImpl gets itemObject and item. CoopKickListViewController gets listViewObject, listView, panelObject and cell. MpFactory gets stampPackageId and wwwManager, along with the locals inside its asset-load delegates. I should search for any other leftover `gameObject` locals in these classes, and any Inspector or serialized references are worth a look, although locals are never serialized.

Testing comes down to compiling and confirming that behaviour is the same. Opening the guild list should still attach the header under the controller at the origin. Each button should still push the right view. A master should get the manage view and a non-master the leave view, so both roles are worth a quick check in the editor.